When a sale is cancelled, the stock card (TarjetaAlmacen) filtered by the "Venta Cancelada" movement type should list that sale's product lines for the day. Auditing returned stock depends on seeing these cancellations, and nothing checks today that they appear.

The existing test only checks the "Venta" side of the stock card. It creates a sale of P1, queries TarjetaAlmacen for today with "Todos" and "Venta", and expects a quantity of 4 in the first row. Cancellations go through ClaseVentas.eliminarVenta, and I still need to confirm how that records the movement and how TarjetaAlmacen picks rows for the "Venta Cancelada" type. I suspect the lines of a cancelled sale do not show up under that filter, or show up with the wrong count.

I extend the same test instead of writing a new one, because it already has the date and product set up. I create a second sale with the venta helper and add one more P1 line to it directly. eliminarVenta(c, "admin") must return 1. The "Venta Cancelada" query must then return 2 rows. I expect one row per line of the cancelled sale, assuming the helper already adds one line; I need to check that. Whatever fix the card query needs should keep the "Venta" result unchanged.